Every call in the frontend player service (authenticate, profile, available investigations, latest package, game results, ticket details) goes to one fixed game-server address. The package file download is fixed to its own address too. So the app cannot be pointed at a staging or local backend without editing code and rebuilding. I want the backend address to be set from the TORMENEX_BACKEND_URL environment variable, and the file server from its own variable, falling back to a default when unset. This lets testers and developers run the same build against different environments.

Today every method in this service builds its URL from a literal game-server host. Authenticate, GetProfile, the available-investigations call, GetLatestInvestigationPackage, the sendGameResults POST and the ticket-details lookup all do this. There is already a Constants.Backend.ApiBaseUrl, but it is a compile-time const, nothing here reads it, and it names a different host from the one these calls use. The package download in the investigation data store has the same problem with its own literal file-server address. So the URL a build talks to is fixed when it is compiled.

The simplest fix that follows from the existing code is to have one place define the base URL, and have every call site here build from it. I'll turn ApiBaseUrl from a const into a static property. It returns TORMENEX_BACKEND_URL when set and the current default otherwise. Beside it goes a matching file-server property backed by TORMENEX_FILES_URL. Reading the variable on each access, instead of once in a static field, means a change takes effect on the next request without restarting. The cost of a lookup per request is negligible. I could have injected the base URL through the service's constructor. But the callers already reach for Constants, and that would touch every construction site for no real gain. In this file I only swap the literal prefix for the interpolated property. The paths, query-string encoding and header handling stay as they are. The HttpService using also looks unneeded after this, so I'll drop it. I'll confirm the build agrees, since _httpServiceClient's type probably resolves some other way.

There are some edge cases. The fallback is the constant's existing default, not the host these calls hit today. So a deployment that relied on the old literal either needs the variable set or needs the default checked before release. The value is used as is, with no normalisation. A trailing slash in the variable gives a double slash before "api". An empty string is not null, so it would not fall back, and it leaves a relative URL that the Uri constructor in SendGameResults would reject. I should document that the variable must be an absolute base URL without a trailing slash.

Beyond this file, the constants class and the data store's download URL change alongside it. Any other code still holding a hard-coded host probably needs the same treatment, and I'll search for it. Anything that used ApiBaseUrl as a const, such as in an attribute or a switch, would stop compiling, so that needs a look too.

A test should set TORMENEX_BACKEND_URL to a known value and check that each of the six calls targets that base with the same path and query it uses now. It should also clear the variable and check the fallback, and change the variable between two calls to show it is read each time. A similar check on the package download should cover TORMENEX_FILES_URL.